When a plain-text email goes through the SEMA flow, its body is turned into HTML by swapping line breaks for <br>. Any <, > or & in the text stays raw, so "<Bob> & co" becomes broken markup and the recipient sees the wrong text. The text should be escaped first, so that it reads the same after the conversion. Also, when the create_sema response has no sema element, the flow should fail cleanly with the same error code as a missing bin, not crash.

Right now, when the mail has no HTML body, the code takes oMail.Body as is, replaces "\r\n" with "\n", then replaces "\n" with "<br>", and wraps the result in html and body tags. Nothing is escaped, so any angle brackets or ampersands in the user's text are read as markup. The fix is to run the body through SEPXMLManager.XMLEscapeString before the line-break replacements. The order matters. If I escaped after inserting <br>, the tags I add would be escaped too. Doing \r\n before \n still stops a stray \r from being left before each <br>. I'll update the comment to give an example with escaped content.

Further down, the code selects create_sema_response/sema and goes on to read the ID and bin from it without checking for null. A response that has a code but no sema node would probably throw a NullReferenceException. I'll check for null, call Shutdown(), and return -99948, which is the code the tests already expect when sema has no bin. A caller then needs only one code for "no payload". The link and banner click handlers have the same problem when their Tag is null, so they should just return. Execute should also stop assuming a subscriber on _OnUserOptionChanged.

In the tests, the multipart body should include "<Bob> & co". The expected HTML is then "Hi<br>&lt;Bob&gt; &amp; co", which pins both the escaping and the <br> conversion. The failure table gets a case with "<code>0</code>" plus the wrapmail but no sema at all, and it should give -99948. The action tests should click the link and banner on a control with an empty property set. They should also run without a handler attached, so the null guards are exercised.